In Quests.createDisplayInfor, the locals that hold a quest's category name and the quest list being built for that category are called "str" and "arr". These names say nothing about their role, so the grouping logic is harder to read and review. They should get descriptive names. Behaviour must not change: the same quests end up under the same category keys in displayQuests.

createDisplayInfor walks this.unlockedQuests with an enumerator. For each entry it takes the quest and looks up fortress.Data.getArString("questCategory.q" + key). When that returns non-null, the quest is pushed onto the existing UnityScript Array in this.displayQuests under that string. If there is no entry yet, a new Array is created, the quest is pushed, and the Array is stored. A null lookup leaves the quest out, as the existing comment says. The problem is only readability. "str" is really the category name and "arr" is really the new per-category quest list, and a reader has to trace the loop to work that out. I'm renaming them to categoryName and categoryQuests. That is the smallest fix. Pulling the grouping into a helper or changing the collection types would risk changing behaviour for no gain.

Both variables are method locals, so nothing outside the method is affected. I still need to update every use: the declaration, the null check, ContainsKey, the indexer, Push, and the assignment. None may keep the old name or the code won't compile. The null check must stay exactly as it is. A test should confirm displayQuests holds the same keys and the same quest order per key as before, and that quests with no category string are still skipped.